Ranking times are stored as plain text, so the ranking list orders them as text and not as times. A run of "12,40,05" ranks above "2,00,05", and commas and dots mix. The personal high score is also never taken from the run just finished: sending simply stores the old stored best again. Times should be stored so that the text order is the time order. The saved high score should be the better of the stored best and this run.

Today save writes whatever string it is given into the "scores" and "highscore" buckets. Those strings are either the comma form from the game clock or a dotted form with a one-digit minute. Both getHighScore's query and the ranking screens sort ascending on "score", so the order is character order and "12…" lands before "2…". getHighScore also sets cachedHighScore only from the single stored object. The current run's time, KiiCloudLogin.hyouziyouKiiGameCurrentTime, never enters the comparison, so sendHighScore just writes back the old best. The sort happens in the query, not in our code, so I can't fix it by parsing at read time. The stored text itself has to sort correctly. I'll add one normalizer, toRankingTime: it turns commas into dots, pads minutes to two digits and folds a leading hour field into the minutes. It runs in save, on the stored value read back in getHighScore, and on the current time. That covers rows stored before this in the old format. getHighScore will seed the cache with the current run, then replace it when the cache is null or the stored value compares ordinally lower. It must also cope with a null current time.

The test needs two runs by the same user. Each run resets KiiCloudLoginScore_ikkaidake, as the title button does. A first run of "2,00,05" should send "02.00.05" to both buckets. A slower "12,40,05" run must leave the high score at "02.00.05". The ranking rows must then list 02.00.05 before 12.40.05.